The nozzle output has three problems. The formatted price per litre breaks for prices needing more than four digits: 10.000 with three decimal places comes out wrong instead of "10,000". The price element in the nozzle price XML uses the machine's culture, so separators and grouping change from machine to machine. Fuel descriptions containing characters such as "&" go into the XML unescaped and produce malformed documents. The price text should be correct at any length, the XML price should read the same everywhere, and descriptions should be escaped.

StrFmtValorPorLitro takes the integer price from ValorIntPorLitro, pads it to "0000" and then cuts it with Substring(0, 4) before putting the comma VirgulaPU digits from the right. The cut keeps the first four characters, so a five-digit value such as 10000 loses its last digit and the comma lands in the wrong place. The padding alone already gives at least four digits, so I drop the Substring and keep the "0000" format. Then 2.31 with VirgulaPU 2 still gives "02,31", and 10.000 with VirgulaPU 3 gives "10,000". The zero branch stays "0000". A VirgulaPU larger than the digit count still makes Substring throw, and I update the comment to say that.

The Preco element currently uses {0:N3} on ValorPorLitro, so it follows the thread culture. That explains the current test expectation of "5,459". Rather than add a second culture-specific format next to the N3 one, I write the invariant price text the method builds earlier, probably in ToPrecoXML. The same value then appears identically on every machine, and the test changes to expect "5.459".

For Descricao, I pass the value through System.Security.SecurityElement.Escape. The surrounding null/empty check still decides whether the element gets a value at all. The same escaping is needed wherever a description or tank name goes into XML, such as the Combustiveis list and the tank Name element. Tests should pin down a five-digit price, the invariant Preco, and an "&" becoming "&amp;".